The race tests cover the HUD with a single test, tucked at the end of the race test class, that looks at the player's panel and the gamepad's top-down view for a moment after the start. Nothing checks what a panel shows over a whole race: the countdown, laps, place, times, powerup, the final lap notice or the result. The race and controls test classes also each carry their own copy of the same small helpers. I want the HUD tested in its own place and across a full race, with the helpers shared so every test class checks things the same way.

Both race and controls tests declare a private `NoExceptions`, which asserts that no `Scene.Log` line starts with "Exception". They also declare a private `Started`, which waits up to 150 frames for player 0's `PlayerController` to become enabled and then returns `line.controllers[0]`. The two copies are the same. The controls test also builds a pickup box inline. It sets every powerup's `chanceOfPickup` so only "Speed Boost" can come out, zeroes `weightBasedOnPosition`, adds a trigger `BoxCollider` tagged "Pickup" at the car, and destroys it one frame later. A new HUD test class will need all three, and a third copy of each would only drift further.

I plan to move these helpers onto `Scene`, next to `Race()` and `RaceHud()`, and call them as `Scene.Started`, `Scene.NoExceptions` and `Scene.PickupBox`. I would rather have one shared home than a common base class for the tests. The test classes are plain classes that already lean on the static `Scene` for everything else, so adding methods there keeps the calling style the same. Because `Scene` will now make xunit assertions, it needs `using Xunit`. In the controls test, the `Object` alias was only there for destroying the box, so it can go.

The HUD test at the end of the race class, `TheHudShowsThePlayersPanelAndTheGamepadsTopDownView`, leaves that class. It checks the panel's "3" countdown, "1st" and "Lap: 1/3", the ten children of the pad's GUI camera, the scene camera sitting 110 m above the car's point on the path, and the HUD cameras turning off while paused. Its checks belong with the new HUD tests, which are built around a full two-human race instead of a snapshot. Apart from that, the race class changes only mechanically: each `Started(line)` becomes `Scene.Started(line)` and each `NoExceptions()` becomes `Scene.NoExceptions()`. `Id` and `OffPath` stay local, since only the race tests use them.

For the HUD tests, `RaceHud()` has to build enough for them to assert on. I will place the map guide at (-20, 0, -15) with a scale of 200 on x and z. That way the minimap maps a known 200 m by 100 m patch of track onto the 256 x 128 map sprite. I will also give the gamepad HUD prefab a "View Button" whose `UIButtonMessage` calls `SwitchCameraFocus`. I will update the summary to say all this, so anyone reading it knows what coordinates and parts to expect.

The shared `Started` has to keep the exact 150-frame limit and return player 0's car. Several race tests use the returned position as a baseline, such as the boat's start and the plane's ground height, so any change in timing would move their bounds. `PickupBox` has to leave the car holding exactly "Speed Boost" after one frame, as the controls test expects. It also has to work when it is placed ahead of the car on the track, which is how the HUD test uses it.

Every existing race and controls test should pass unchanged against the shared helpers. The new HUD test should record what each panel shows from frame to frame and check the exact sequences. Each panel should count "3", "2", "1", "GO!", "Final Lap!" and then the win or "You finished 2nd!". Player 0's lap label should go "Lap: 1/3", "Lap: 2/3", "Lap: 3/3", and the powerup should go "Boost 03" then "Boost 02". The test should also check that the timer label matches the tracker's lap time and that the positions end as "1st" in gold and "2nd" in white.